The backup mode values we send to StESeye devices are wrong. StESeyeBackupMode numbers its members implicitly, in declaration order, so All comes out as 0 and FaceData as 1. The device protocol expects fingerprint slots 1–10 to use codes 0–9, and All, FaceData, CardData and the rest to follow from 10 upward. Backups and restores therefore request the wrong data. The enum values need to match the device's codes exactly.

At the moment StESeyeBackupMode has no explicit values, so each member's number is its declaration position. All is 0, FaceData 1, and so on. DepartmentType_16 lands at 5, UnknownData_17 at 6, the fingerprint slots at 7 through 16, and Department at 17. The names DepartmentType_16 and UnknownData_17 already hint at the intended numbers, and they don't match. Reordering the members alone would fix it, but it could break again silently. I'd rather pin every member to an explicit value: FingerPrintNo1–10 at 0–9, then All 10, FaceData 11, CardData 12, PasswordData 13, AllFingerPrint 14, Department 15, DepartmentType_16 16, UnknownData_17 17. I'll order the declarations to match so they read naturally.

StESeyeStatusParameters already numbers 0, 1, 2 by position. Making those values explicit keeps them stable against future reordering. Any code that serializes these enums, casts them to ints, or loops over them by value probably needs a look, and so does any stored data that used the old numbers. A test should assert the numeric value of every member of both enums, especially All == 10 and FingerPrintNo1 == 0.